The expense payment confirmation tests only cover a run that pays one vendor, and that vendor is fixed in the field mapping rather than read from the extract. Nothing checks what happens when a single confirmation run pays several vendors. We need coverage showing that each vendor gets its own payment line with its own amount, and that each line is marked for settlement against the open transaction of that vendor's own posted request, never another's. Cross-settled or merged lines would leave vendor balances wrong without any error showing.

Today `ExpenseConfirmationSettlesThePostedReport` does everything inline. It calls `PostedRequestVoucher()`, which hardcodes vendor "V100", voucher "GJ-0900" and an amount of 10. It inserts the `BECBATCHDETAIL` row for report "R5~V100". It builds the `CYRILIXConcurExtract` named "PAY" and maps `Vendor_ID` to the literal "'V100'". Then it runs `ExpenseConfirmationTasks` behind the licence check and calls `AssertSettledPayment`. Because the vendor is a constant in the mapping, every payment line in that run goes to V100. That setup cannot express a run that pays two vendors.

To get a second scenario without copying twenty-five lines, I'll split the setup into three pieces. `PostedRequestVoucher` takes vendor, voucher and amount, with defaults equal to today's values so the existing test builds the same vendor transaction and open transaction as before. The one thing that moves is the journal number, which becomes "J-" plus the voucher, so the default gives "J-GJ-0900" instead of "J-0900". I believe nothing depends on that journal number, but I still need to check. A `PostedReport` helper writes the successful ledger-journal batch detail that links a "report~vendor" number to its voucher. A `RunExpenseConfirmation` helper takes the extract name and the Concur field for the vendor, and returns the batch. The existing test then reads as three lines and keeps passing "PAY" and "'V100'".

For the new test, the vendor mapping points at field "8", so each row of the file supplies its own vendor. I pass a different extract name, "PAY2". The extract data for this case probably has two rows, with vendors V300 and V310 in that column and amounts in column 7. I'd rather not reshape the existing "PAY" input. Each vendor also needs a `VendTable` record in USD. The invoice request tests are gaining a case where a vendor with no record is refused with "invalid AccountDimensionId", so a missing vendor record would break this run for the wrong reason.

The amounts are deliberately different, 88.25 and 142.75, as are the vouchers (GJ-0901, GJ-0902) and the reports (R6, R7). If the run swapped vendors, paired amounts with the wrong vendor, or marked one line against the other vendor's open transaction, the comparison would fail. Two equal amounts could hide a swap.

The assertions first require `BatchStatus == 3`, with `ResultMessage` and `ErrorLog` in the failure text so a failed run explains itself. The test then collects all `SpecTrans` marks. It takes each journal line with a non-zero `AmountCurDebit` and projects it to three values: the display value of its `LedgerDimension`, its debit, and the `RefRecId` of the single mark whose `SpecRecId` is that line's `RecId`. Using `Single` also pins down that each payment line has exactly one mark. Ordering by display value makes the comparison independent of insert order. Comparing against the exact two-element sequence catches a merged single line, an extra line, and any cross-settlement.

This test does not check what happens when only one of the two vendors can be settled. A partial failure is a separate case and deserves its own test rather than being folded into this one.